The UI service that serves station lists and service statuses to client front-ends still subscribes to and queries the core service directly. That bypasses the system manager, which now owns the station manager and the database connection state. Clients should get station lists, station-change notifications and database connection status from the same place the Windows service uses, so what they see matches what the service is tracking.

CabineTRACKCoreUIService subscribes in its shared constructor to CabineTRACKCoreService.StationChanged and ServiceStateChanged. GetAllStations, UpdateStationList and GetServiceStatuses go straight to CabineTRACKCoreService. The system manager now holds the station manager, subscribes to the core service's connection-state event, and keeps the shared status fields. It exposes the station list and status itself, so the UI service is reading a second source. The fix is to route all of these through SystemManager. I hook SystemManager.StationChanged and SystemManager.DatabaseConnectionStateChanged, and call SystemManager.GetAllStations, UpdateStationList and GetDatabaseStatus.

Keeping the old core calls beside the new ones would leave two possibly diverging sources, so I will not do that. The handler signatures must still match. OnStationChanged takes a StationEventType and a StationInfo. OnServiceStateChanged now receives the database connection event, and whether that event's delegate matches it still needs a look. SystemManager.GetAllStations returns an empty list when mStnMgr is Nothing, so the UI gets an empty list before start-up rather than an error. A test should check that a station change raised through SystemManager reaches registered callbacks. It should also check that GetServiceStatuses reflects a database connection state change.